The lookup helpers that find a dead entity of a given type to reuse each cast the match into a throwaway local and then return that local. This extra step is noise in a small loop. The return should be direct so the three helpers read more cleanly, with no change in behaviour.

Each of the three helpers loops over entities and checks `entity is T && !(entity.Alive)`. On the first match it casts to T, stores the result in `returnEntity`, and returns it. The local holds no value the cast expression doesn't, and it is never used again. The fix is to return `(T)entity` directly. I'm keeping the explicit cast and not switching to `as T` or pattern matching. `as` would need a class constraint on T that I haven't checked for. A pattern variable would rewrite the condition instead of just the return, which goes past a cleanup. The condition stays as it is, so which entity is picked does not change.

Since the cast only runs after the `is T` check passes, it cannot throw, which is the same as now. Nothing outside these helpers depends on the local. Any test should check that each helper still returns the first dead entity of type T, and still falls through to whatever follows the loop when no such entity is found.